The CSV reader helper throws on ordinary input instead of loading it. Files that carry row numbers fail or put values in the wrong properties. Rows with more fields than header columns fail. Empty or lone-quote fields fail when text qualifiers are on. Header names missing from the column mapping dictionary, or no dictionary at all, also cause a failure. Each of these should import cleanly. Extra trailing fields should be ignored. Unmapped headers should match properties by their own name, and columns with no matching property should be skipped. Then real-world exports can be read without hand-editing.

In the first parsing loop, `startField` is 1 when `UseLineNumbers` is set, because field 0 holds the row number. The loop still reads `columns[j]` and falls back to `_properties[j]`. So with row numbers, every value pairs with the header one position to its right, and the last field indexes past the end of `columns`. Without row numbers, a row with more fields than headers overruns `columns` in the same way. I will offset both lookups by `startField`. I will also stop the loop once `j - startField` reaches `columns.Length`, so surplus trailing fields are dropped rather than crashing. The existing check that compares `_properties.IndexOf(property)` against `j`, plus one for line numbers, already accounts for the offset, so I leave it as it is.

The second loop looks up `ColumnMappingDictionary[column.ToUpper()]` with the indexer. That throws when the header has no entry, and fails when the dictionary is null. Rather than requiring every header to be mapped, I will use `TryGetValue` and fall back to the raw column name. The name match is already case-insensitive, so an unmapped header whose text equals a property name still binds. If nothing matches, `property` is null and `IndexOf` returns -1. The current fallback `_properties[-1]` then throws. `ElementAtOrDefault` returns null instead, which reaches the existing `continue` and skips the column.

Both loops share the text-qualifier trimming, and it reads `value[value.Length - 1]` without checking the length. An empty field crashes. So does a field that is a single `"`, because stripping the leading quote leaves an empty string. Adding a length guard before the trailing-quote check fixes both.

Tests should cover several inputs. A row-numbered file should land each value in the correct property. A row with extra trailing fields should import the mapped ones and ignore the rest. Empty and single-quote fields should parse with `UseTextQualifier` on. In the mapped path, a header absent from `ColumnMappingDictionary` should bind by its own name if a property matches, and be skipped silently if none does. A null dictionary in that path should also import without error.